The menu-dependency and heartbeat rule classes in the DeviceModel namespace all open with one long, copied block of using directives. Most of them point at namespaces these small rules never touch: method and variable device functions, services, threading, device communication, filters, table data, field-device data types, events and trace. This clutter hides what each rule really depends on and raises unused-import warnings. Each rule should import only the namespaces it actually uses, with no change in behaviour.

This offline rule gates item 1 of the heartbeat menu on the SIL precondition. It carries the same using block as its siblings: the offline heartbeat entry rule, the four-page heartbeat sequence, the electronics info dependency and the SIL precondition help area dependency. The block was probably copied from a template meant for richer application modules. These rule classes need only the EDD data objects, the framework interfaces and data objects, the framework sub-namespace, the BaseModules namespace, and Infrastructure with its Localization and Logging parts. The rest is unused.

I will trim the directives by hand in each affected file and not change the shared template or how the rules are built. These are plain declarations, so dropping them leaves the generated code the same. The risk is a type that resolves only through one of the dropped namespaces. Likely candidates are an extension method from Filter or Events, a Trace helper next to the Logging calls, or a variable or method interface. Before each removal I will check the body for any name from those namespaces. I will also keep the one BaseModules import that stays, and the order of the remaining lines, so the block stays easy to read in review.

The same trim applies to every sibling rule with this header, including files beyond this one. No behaviour changes, so no new test is needed. A clean build with no new errors or warnings, plus the existing menu-dependency tests passing unchanged, shows the visibility and gating results are the same as before.